The overdue indicator on a next-assignment notification detail is only decided once, when the view model is initialised. If a user edits the crew NAN expiry date afterwards, the overdue marker does not update. A past date will not show as overdue, and a date moved into the future stays flagged. The indicator should follow the current expiry date whenever it is edited.

Right now `OnInitialised` sets `IsOverDueVisible` to true when `CrewNanExpiryDate` has a value and its `.Date` is earlier than `DateTime.Now`. Nothing else touches the flag. The `CrewNanExpiryDate` setter writes to `Entity.CrewNanExpiryDate`, calls `AddConditionalIsDirty`, and raises property changed. It never re-checks overdue status, so the flag goes stale after any edit. My fix is to recompute the flag inside that setter branch, right after the entity is updated. I assign it to the full boolean result of the same comparison, not only when it is true, so that clearing the date or moving it to the future resets the flag. Keeping the comparison identical to the one in `OnInitialised` means midnight of today still counts as overdue once the day has started. I also update the comments on the backing field and in `OnInitialised`, because they currently say the flag is never re-evaluated.

I should check whether the `IsOverDueVisible` setter raises property changed so the UI refreshes, and whether it marks the view model dirty; it probably does not. Tests should cover three cases. A past date set after initialisation shows the flag. A future date or null clears it. A date of today counts as overdue.